This file in the CpuTool namespace still pulls in the Interop namespace and a dozen type aliases that point into CpuFanMonitor.Core. That couples it to code it probably no longer needs. The using block should contain only what the file really relies on, and the build should stay green.

Right now the top of the file has a using for Interop. It also aliases RouteNode, RouteLink, DeviceChain, RouteTopology, ProcessLoadSample, ProcessCpuMetric, MetricDescriptor, MetricSnapshot, MetricTrail, MetricCatalog, DeviceTelemetryPreset and HardwareInventory to types in CpuFanMonitor.Core. The file lives in CpuTool, so these aliases tie it to that other namespace. I want to drop all of them. I keep the WPF aliases for Point, Size and Vector, because those settle real clashes with System.Drawing and Windows Forms types. I also keep the LibreHardwareMonitor.Hardware using.

I could keep the aliases and only retarget them. That would still leave a second set of names to maintain, so dropping them is cleaner. The open question is whether any of these names are still used in this file. If any are, they have to resolve some other way, probably through types in CpuTool, and I still need to confirm that those exist. The same goes for anything that came from Interop. The check is that the project compiles and none of these names resolve ambiguously.